When an RPS is sent with a ResponsavelRetencao value, the NFS-e that comes back from a later query does not include it. The retention-responsibility information is lost between the batch submission and the generated note. The NFS-e should carry the same ResponsavelRetencao the RPS declared. When the RPS leaves it out, the NFS-e should leave it out too and not emit a default value. Without this, notes misstate who is responsible for withholding the ISS.

In the conversion from the EnviarLoteRpsEnvio RPS into the ermr lot, the code copies IssRetido and ResponsavelRetencao for each ListaRps entry, but it never touches ResponsavelRetencaoSpecified. Later, where servOrig is mapped onto servDest, the two retention lines assign servDest to itself: servDest.ResponsavelRetencaoSpecified = servDest.ResponsavelRetencaoSpecified, and the same for ResponsavelRetencao. That is clearly a typo. The neighbouring lines, such as IssRetido and CodigoCnaeSpecified, all read from servOrig. The result is that the value and its presence flag never reach the destination. On the nfse_prodata side, tcDadosServico has ResponsavelRetencao as a plain sbyte with no Specified companion, so it would serialize whatever default it held.

The fix has three parts. First, nfse_prodata gets an XmlIgnore'd ResponsavelRetencaoSpecified bool, following the pattern already used for CodigoCnae. This makes the element optional in the serialized XML. Second, the flag is copied during the RPS conversion. Third, the two self-assignments are corrected to read from servOrig. I could instead infer "specified" from a non-zero value, but that would conflict with the existing *Specified convention. It would also break if zero were ever a meaningful code. So the flag should travel alongside the value.

The edge case is an RPS without the element. The flag stays false end to end, and the NFS-e must not contain ResponsavelRetencao at all. The tests should cover both directions. A consulta for a lot that declared retention should yield exactly one ResponsavelRetencao equal to "1". The second-note scenario, where it isn't set, should yield no such descendant in InfNfse.